The test for adding clients until the free ports run out depends on which serial ports the test machine happens to list. On a machine with few or no ports, it cannot reliably show that the first free port is taken. The test should always have at least one extra port to work with.

Right now the test reads the items of the colPort combo column on dgvClients once, turns them into strings, and uses that list as the expected set of ports. That list is whatever the window filled in from the machine, so with few ports, one of which is probably the radio port, the "first free port" path may have little or nothing to hand out. The test should not depend on the hardware.

The column's Items is a live collection. I can get it on the UI thread with window.Run, add "COM20" to it through window.Do so the change happens on the UI thread, and then build the string list from the same collection. The expected ports then include the injected one, and this has to happen before btnAddClient is clicked. I think this beats changing how the window lists ports, because only the test needs a guaranteed extra entry. I still need to check that the add-client logic really picks from these column items and not from a fresh scan of the ports. If a machine already has COM20, the entry would probably appear twice.